The updater runs its own small header check on the downloaded file just before it replaces the program. The maintainer wants that step out of this update code, so a finished download simply takes the program's place, and the update path stays lean and does one job.

Today, once the download finishes into partFile, the code calls CheckDownloadedExe before it deletes any existing targetExe and moves partFile over it. That helper throws InvalidOperationException with an Arabic message if the file is missing or empty, or if its first two bytes are not "M" and "Z". Its comment says the purpose is to stop a website error page, served with status 200, from replacing the program. I am taking the helper and its call out, so the delete-then-move sequence runs straight after the download loop.

The comment names a real risk, so before I drop this I still need to check where that case is covered now. It is probably handled elsewhere in the update flow, for example by checking the response or the file before this point. Nothing else in this file calls CheckDownloadedExe, and PsQuote and Megabytes stay as they are. I see no existing test of the updater to adjust. A test should still confirm that a completed download is moved to targetExe, and that any existing file there is deleted first.